The ETI/ESGO XML import has two problems. A cash collection file saved as lowercase "nakit.xml" is refused, even though the name should be accepted regardless of case. Separately, when the caller rejects a product row, a discount row that follows it is stacked onto the previous accepted line, which silently lowers that product's price. Both files should import correctly.

The file name check upper-cases the name with the tr-TR culture before comparing it to "KKART.XML" or "NAKIT.XML". Under Turkish rules a lowercase i becomes a dotted capital İ, so "nakit.xml" turns into something that never equals "NAKIT.XML". The fixed names are plain ASCII, so ToUpperInvariant is the right comparison. Stripping the directory part stays as it is. In Lines, a non-global type 2 discount is added to lines[^1] whenever any line exists. When accept turns down a type 0 row, the loop just continues, so the next discount falls through to the last accepted line.

I want to remember whether the most recent type 0 row was rejected and skip type 2 rows while that flag is set. I prefer this to searching backwards for the matching line. Each new type 0 row resets the flag. A discount that comes before any line is still dropped, and the global DetailLevel "1" discount is still handled separately. The test should parse a lowercase nakit.xml and get the right date and total. It should also check that the line for M1 keeps all-zero discounts when M2 is rejected and a discount row follows M2.